The config tool no longer builds against the current edit model. The command status and schema group enums it uses have been reworked: the lock-related statuses are now one lock-failure status, and the standard schema group has a new name. This file still refers to the old members, ObjectsLocked, EditsInProgress and SchemaGroup.standardSchemas, which stops the whole tool from compiling. I want tag list updates, schema creation for XML, JSON, ASCII and binary, and schema edits to compile and run against the current enums. Users should still get the same "locked objects" error messages when a lock cannot be taken.

This file talks to the edit model in two ways. It reads `CommandResponse.CommandStatus` to choose which error box to show when a tag list update or a schema update fails. It also passes a `SchemaGroup` value into `CreateUISchemaCommand` and `EditUISchemaCommand`. The status checks use `ObjectsLocked` and `EditsInProgress`. The create and edit commands for XML, JSON, ASCII and binary schemas, and the edit in `UpdateSchema`, all pass `SchemaGroup.standardSchemas`. None of these members match the enums that sibling code is moving to, so the file fails to compile.

The sibling files settle on a small set of names. The statuses are `Success`, `LockFailed`, `SFQNotEmpty`, `ObjectAlreadyExists` and `EnumeratedSchemas`. The schema groups are `Schema`, `TableOrView` and `Prototype`. The view model that deletes a plain UI schema uses `SchemaGroup.Schema`. That is probably the right group for the schemas this file creates and edits, since they are the same kind of object. I will double-check the enum definition before I commit to it.

For the statuses, the only lock-related member is `LockFailed`. The delete view model already handles it with a `LockFailedResponse` cast and a "Failed to acquire locks!" box. The simplest move that keeps the messages intact is to change each check to compare against `LockFailed`. That covers the lone `ObjectsLocked` check where the tag list command is sent, plus the `ObjectsLocked` and `EditsInProgress` pairs in the two tag-list failure handlers and the schema update result handler. I am not using `GetDetails()` from `LockFailedResponse` here. Changing the message text is a separate choice from getting the build back. I am also leaving the "Another user is updating a tag list" text as it is.

Folding both old statuses onto one value has a cost. In each if/else-if pair, the first branch catches `LockFailed`, so the second branch, the "edits in progress" text, can never run. Users will only ever see the "locked objects" wording. Unless the edit model still has a separate edits-in-progress status under another name, those second branches are dead and should be removed or merged later. I still need to check the enum for such a member. If it exists, the second branch should point at it, not repeat `LockFailed`. I am not treating the dead branch as wanted behaviour.

Other statuses still fall through to whatever handling comes after these checks, just as before. The success path, `return true` on `Success`, keeps its member name. The comments about cloning the live config in `UpdateSchema` do not change.

To test this, I need a build with no references to the removed members. I also want a check that a `LockFailed` response in each of the three handlers produces the locked-objects message and still runs `UndoTagListUpdate` and `FinalizeTagListUpdate` where the code calls them. Another check should confirm that creating each of the four schema kinds and editing an existing one sends `SchemaGroup.Schema`, so the server files them in the same group the delete path uses.